The fast-forward button in UIGame uses its own hard-coded speed. Other places in the game set the fast-forward time scale themselves when they restore speed. If the two values ever differ, the speed changes when speed is restored. The toggle should use the game's single fast-forward setting so the speed stays the same everywhere.

Right now UIGame keeps a private constant, FastForwardScale, set to 2.0. Its comment says it matches the restore sites in GameManager, FallingObject and Mammoth. The toggle flips GameManager.Instance.m_isFastForward and sets Time.timeScale to that constant or to 1.0. It then scales Time.fixedDeltaTime from 0.02 by the new timeScale. The value therefore lives in two places, and they agree only by convention. GameManager already exposes a fastForward value. I'll read GameManager.Instance.fastForward directly and delete the constant and its comment. Then the toggle and the restore sites all share one value. I won't add yet another shared constant.

Turning fast-forward off still gives 1.0, and fixedDeltaTime still follows timeScale in both directions. I still need to check that FallingObject and Mammoth really restore from fastForward and not from a literal. A test should pin down three things. During flight, the button sets timeScale to GameManager's fastForward. Clicking it again gives 1. While the button is blocked before flight, timeScale stays at 1.